The tests never check the red badge on the refuse-emotes toggle in the emote list. One emote test opens the emote panel from the in-battle chat. Another checks that the emote toggle beside the minimap shows no "new" badge. Neither test looks at the refuse-emotes toggle inside the list it opens, so a badge could wrongly appear there and nothing would fail. Both entry points should confirm that this toggle shows no red badge when nothing is new.

In the chat emote test, the face tab is clicked and the test counts three face buttons in monoFaceWnd. It then picks the second face and checks the sent face id. The minimap test only asserts that wnd.monoRaceFace.monoRedTip is inactive. Neither test inspects monoDisableReceive, the refuse-emotes toggle on the face list, or its monoRedTip. A stray "new" badge on that toggle would go unnoticed. A badge that lights up when nothing is new is the sort of regression users see at once.

In the chat path the list is already open after the tab click, so one assertion on chat.monoFaceWnd.monoDisableReceive.monoRedTip being inactive in the hierarchy is enough. I place it before any face is clicked, so sending an emote cannot change what is checked. The minimap path has to open the list first. I click wnd.monoRaceFace.btnSelect and take the window from WCGGGUIWndFaceList.instance.wnd. I assert that both the list and its monoDisableReceive are active in the hierarchy, because an inactive badge inside a hidden window proves nothing. Then I assert the badge is inactive. Last, I click the same button again, which I expect closes the list, so the minimap coordinate checks that follow are not blocked by an open panel. Whether a second click really toggles the list closed still needs a look. If it does not, the later steps may behave differently. The point to pin down is that the toggle is visible but carries no badge.